Three pickup behaviours are wrong today. A fire-pickup label that has been recycled and hidden keeps flashing its colour in the background. A dash into a chest takes six points off when it should take five, because it also counts as an ordinary bullet. A drop taken from the pool on its second or later use can fly at the hero at once, when it should stay still for 0.4 s first. I want each behaviour fixed and held by a test, including that a chest broken by a dash still spills its full loot.

The pickup tests currently claim that a chest loses 6 to a DashAttack, and the test name says so too. That figure comes from the chest's trigger code. Any tag containing "Bullet" enters the first branch, so a dash also takes the 1 damage from the else case and then its own damage in its own block. The intended figure is 5. Once the chest's first branch excludes BulletDash, the theory's dash row and its name have to say 5. The basic shot and laser rows stay as they are.

Because the dash's path through the chest is changing, I also want to know it can still break one. So I am turning ABrokenChestSpillsTenCoinsAndFiveBigCoins into a theory over HeroFireBasic and DashAttack. It uses the existing Prefab(shot) helper in place of the fixed Pool.HeroFireBasic. The setup stays the same: platformLife is set to 0.5 and the shot is spawned just left of the chest. The same assertions on the spilled coins then cover both kinds of hit.

The label bug shows up when an object is reused. FirePickUpTextFX starts an endless colour flash on each enable, and nothing kills it when the label is disabled. So a hidden, pooled label keeps getting its SpriteRenderer colour changed, and the next enable starts a second flash on top of the first. The fix is to kill textFlash in OnDisable. The test spawns a HeroFirePickUp 1.5 units to the right of the hero and waits 1 s. It then finds the single "Hero Fire Text FX(Clone)" and waits another 1.5 s, after which the label should be inactive. It records the colour, waits 0.1 s and asserts the colour has not changed. Comparing colours over time works better than checking the tween directly, because the test only sees what the player would see.

The drop delay is the subtler case. AbsorbFX runs ActivateMagnet on every enable, and that is what clears invinsible. But invinsible is probably only true on a fresh object. A recycled drop comes back with it already cleared, so it magnets in straight away. Setting invinsible in OnEnable gives every enable the same 0.4 s hold. The Absorb helper used to wait 0.5 s and only check that the drop was gone, and that passes whether or not the drop waited. I am splitting the wait. After 0.3 s the drop must still be exactly where it was spawned. After 0.2 s more it must be inactive. I am updating the helper's summary to match. A direct equality check on the position should be fine, since nothing is meant to move the drop before the magnet starts.

The related chest and crate changes (killing sinkTween on disable, and cancelling the repeating MoveDown once the sink starts) do not need new assertions in this file. The ParticleFX change, which moves the random Size draw into Start and fixes the colour to 0–1 values, is also outside this file's scope. The tests here should pin the three player-visible behaviours: the label's colour is steady once it is recycled, a dash costs 5, and each absorb waits before moving.